The menu_over script is hard to read and maintain. Its locals have generic names that say nothing about their role: gameObject, gameObject2, num, obj, array, array2. It is also full of explicit (bool) casts on Unity objects and throwaway temporaries. It even declares an empty public constructor that adds nothing.

I want the touch-handling code and the nearest-tagged-object search to read plainly, so anyone changing menu button behaviour can follow them. Every behaviour must stay exactly as it is now: button scaling, the joystick drag clamping, the exit-prompt flow, and which object counts as nearest.

The touch loop asks GetNearestTaggedObject for the nearest visible object tagged "Menu", but only when the ray's x is nonzero. It skips the touch if nothing comes back. Otherwise it widens button_up, button_right or button_left to an x scale of 14. For joy_left it scales x and y by the drag offset from joypos and clamps each axis to between 12 and 14. The result sits in a local called gameObject, initialised with default(GameObject). That name is the same as the Unity type name and gives no hint that it holds the pressed button. Elsewhere, GameObject.Find("complete") goes into gameObject2 and gameObject3, each used exactly once. The helper itself uses num, obj, array and array2. It also has a loop with a cached length and an index declared outside the for, which is noisy for a plain array walk.

Nothing here is functionally broken; the need is clarity. I'll rename the touch result to button and start it at null, which is what default(GameObject) is anyway. In the helper, num becomes nearestDist, obj becomes tagName, the found array becomes taggedObjects, the result becomes nearest, and num2 becomes dist. The array2 alias goes away and the loop becomes an ordinary index loop bounded by taggedObjects.Length. That bound is equivalent because the array is never reassigned during the loop.

The explicit (bool) casts come off in favour of Unity's implicit bool conversion on objects. That keeps the same meaning, including treating destroyed objects as false. So !button and if (GameObject.Find("Helicopter")) behave exactly as before. I'll leave the single-use "complete" temporaries inline too. A better name wouldn't help, because the statement is short and a direct Find-then-disable says it all. The empty public menu_over constructor can go entirely. A MonoBehaviour without a declared constructor gets the implicit parameterless one, so Unity's instantiation is unaffected. I should check that nothing else in the project calls new menu_over() explicitly. That would probably still compile anyway, since the implicit constructor remains.

I considered going further: merging the three identical button_up/right/left branches into one, and replacing the repeated new Vector3 rebuilds in the joystick clamp with a Mathf.Clamp. I'm holding back on purpose. This pass should be a pure rename and cleanup that anyone can verify by reading. Restructuring the clamp would change the order of writes to localScale and deserves its own review.

The edge cases to watch are in the helper's comparison. It keeps a candidate only when !(dist >= nearestDist) and the renderer is enabled. That means ties keep the earlier object, and disabled renderers are never picked. I keep that exact expression rather than rewriting it as dist < nearestDist. That matters because it behaves differently from dist < nearestDist if NaN appears, and preserving it avoids any doubt. The Boo coercion of a non-string tag stays too, now applied to tagName. The early continue when ray.x is 0 is untouched, as are the comments about joypos and the scale formula.

A test should pin down a few things. GetNearestTaggedObject returns null when no tagged object has an enabled renderer. It returns the closest enabled one, and the first of two equidistant objects. For the touch path, a touch over button_left should leave its x scale at 14. A joy_left drag should produce scales clamped within 12 to 14 on both axes. The exit prompt should only fade the overlay when a Helicopter object exists.